The file-selection form's load code uses misleading or misspelled names: "vharDrives", "drivers" for drive letters, and a helper called "Exists" that actually searches for a backup file. Rename these so the code reads clearly, keep behaviour unchanged, and match the naming cleanup happening elsewhere in the project.

Form_SeleteFile_Load builds a list of drive letters from D to Z. For each drive that exists, it lists the root files and passes them to a private helper named Exists. If that returns no existing file and an ORMBackup folder is present, it tries again there. The names get in the way. "vharDrives" is unclear, "drivers" suggests device drivers, and "Exists" sounds like a yes/no check that clashes with System.IO's Exists calls on the next line. In fact it returns a path string, probably the ORM backup file it finds in the array. So I rename these to driveLetters, drives and FindOrmFile.

This is a pure rename, so the loop, the fallback to ORMBackup and the assignment to filepath must behave exactly as before. The helper is private, so its callers are the two calls in this load method, but I still need to check for other references in the class. The same drive-scanning code in OpenMethod's static constructor gets the same variable names. I leave the "Selete" typo in the form name alone, because renaming the form reaches designer files. The existing behaviour is enough of a test: the same backup file is still found on the first matching drive.